The code that raises the data-received event declares variables it never uses: it stores the `IAsyncResult` from `BeginInvoke` and creates an `EventArgs` ahead of the handler lookup. This clutters the code and probably causes compiler warnings. Clean it up without changing behaviour.

There are two places that marshal to the GUI thread, the `InvokeRequired` branch and the one inside `WaitNewData`. Both declare an `IAsyncResult` and assign the return value of `mControl.BeginInvoke(mDataReceivedDelegate)` to it. Nothing ever reads that result. The calls are fire-and-forget, as the comment says, and nothing waits on them or calls `EndInvoke`. So I call `BeginInvoke` directly and discard the return value. In `OnDataReceived` an `EventArgs` is built before the handler is copied and null-checked. I create it inline at the call instead, so it is only allocated when a subscriber exists.

I keep the local-copy pattern for `DataReceived`, because it protects against an unsubscribe between the null check and the call. Behaviour should not change: the same delegate is queued the same way, and handlers still get `this` and an empty `EventArgs`. A test only needs to confirm that subscribers still fire from both the direct path and the marshalled path, and that nothing is thrown when there are no subscribers.